The transfer relay tool is fragile. If one connected client drops abruptly (a connection reset), the relay's threads hit unhandled socket errors, and relaying to the remaining clients can stop. Leaving the tool's scene also leaves the relay running: its clients stay connected and the listening port stays bound, so the tool cannot start cleanly next time. The relay should drop a dead client and keep serving the others. When its scene ends, it should stop listening, close its clients and free the port.

Right now `TransferServer` starts an accept thread that loops on `tcpServer.Accept()`, and nothing ever closes the listening socket, so the port stays taken after the MonoBehaviour is gone. In `Client`, the receive loop calls `Poll`, `Available` and `Receive` with no protection, and `SendData` calls `Send` directly. A peer that resets makes these throw, which can kill its thread. Worse, the throw from `Send` lands in whoever is relaying, so one dead client probably breaks delivery to the others.

I'll add an `OnDestroy` that closes `tcpServer` and, under the `clientList` lock, closes every client through a new `Close` method. Closing the listener makes `Accept` throw, so I catch that and let the accept thread return. In the receive loop, an exception is treated like a zero-byte read: the socket closes and the loop ends. In `SendData`, a failure closes the socket so the relay drops it via `Connneted` and carries on. I'd rather catch at these socket calls than try to pre-check connection state, because a reset can arrive between the check and the call. Closing an already-closed socket should be harmless, but that is worth confirming. The test should reset one client in the middle of a stream, check that another client still gets the final "end", then leave the scene and check that the clients see the close and that connecting to port 5566 fails.